COcTreeGetNext writes more than the one node slot it is handed, and on 64-bit builds it overwrites the neighbouring entry in the caller's edge array. It should fill exactly one 4-byte node slot and leave the next slot untouched.

Right now COcTreeGetNext handles a branch node (low two bits clear) by reading the child as a 4-byte int, turning it into a byte* and storing it through a byte**. For a leaf it stores pNode the same way. The callers pass pNext pointing into an array of 4-byte node references, such as the edges block in the test. On a 64-bit process a pointer store writes 8 bytes, so the slot after the target gets clobbered with the upper half of the pointer. Code that walks edges one slot at a time then sees a corrupted neighbour.

The fix is to make both branches store an int through pNext. A branch node copies the child word as-is. A leaf stores pNode cast to int. That matches how the rest of this code treats node references as 32-bit values. I'm keeping the byte** parameter type instead of changing the signature, because other callers probably depend on it and that still needs a look. In the test I call COcTreeGetNext with i=j=k=1 and check two things: slot 0 now holds child 7, and slot 1 still holds child 5.